When a hypervisor connection request leaves the password blank, the stored hypervisor password is filled in, whatever server the request names. The stored password should only be used when the request targets the stored hypervisor server. Requests naming any other server with a blank password should not connect. This must hold for both the connect call and the calls that browse the hypervisor, such as directory listing.

Right now this code reads the Credentials from the hypervisor plugin's global variables. It copies Server and Username from the incoming connectionInfo. It sets Password to connectionInfo.Password if that is non-empty, and otherwise to credentials.Password. The server is never checked. The resolver in the Hypervisors utilities namespace builds a ConnectionInfo with the same fallback, so both places need the same fix. I'll also read the ServerUrlVariable from the plugin. The fallback should apply only when the requested server matches that stored value. I'll put the comparison in one public static helper, IsServer, on the resolver, and call it from this file through the new using. That keeps one rule instead of two copies that could drift apart.

A plain string comparison would be too strict. The stored value may be a full URL with a scheme and an /sdk path, while callers often send a bare host name. So I compare host names without regard to case. I add "https://" when there is no scheme, and fall back to the raw text if it doesn't parse. If either value is blank, there is no match, so a missing stored server never hands out the password. On a mismatch the caller's empty password passes through unchanged and the connection should fail. The test should change the stored server to another host and then send a blank password for the old host. It should expect connect to return BadRequest and the directories call to fail.